Hit-testing objects against a ray gives the wrong depth. The distance meant to be a fraction of the near-to-far span (0 at the near plane, 1 at the far plane) comes out scaled wrongly, so picking and depth order between objects can be wrong. It should come out as a true fraction.

Today the box test builds the ray from `start` and the raw `end` vector, which is probably the near-to-far offset in object space, not a unit direction. Ray.Intersects gives its hit distance in multiples of the direction's length. With an unnormalized `end` that value is already a fraction of the span. The code then divides it by `end.Length()` again, so the result is scaled down a second time and depends on how long the span is. The touch path in the second method also builds its ray from the raw `touchEnd`, so it has the same unit mismatch.

I'd rather normalize the direction than drop the division. With a unit direction the returned distance is in object-space units, and dividing by `end.Length()` gives the intended 0-to-1 value. I'll fix the comment to match. In the touch path, whatever uses `distance` after the test still needs a look, to be sure it expects object-space units or divides by `touchEnd.Length()`. A zero-length `end` would normalize to NaN, but that probably can't happen with distinct near and far planes. A test should put a box halfway between near and far and expect about 0.5 whatever the span length.